Player characters move around silently because nothing plays footstep sounds while they walk or run. Each character's speech bubble also stays at its spawn orientation, so it turns edge-on or backwards as the camera moves. Characters should produce footsteps, and their bubbles should always face the camera and stay readable.

The player prefab builder already sets up the sounder with death and throw clips and adds PlayerSyncTransform, but nothing on the character makes sound as it moves. I'll add a child "Footsteps" object with its own AudioSource and a VelocityBasedAudio component. I'm using the VelocityDependent repeat style so steps speed up with movement speed and go quiet when the player stops. Its clips come from Clips("step", 2), while the other sounds each use a single Clip. A separate child keeps footsteps from fighting over the main sounder's source. This sits before the `if (!ai)` branch, so AI characters get footsteps too, which is intended.

The SpeechBubble child at height 2.3 currently only carries the SpeechBubble UI, so it keeps whatever rotation the character has. Adding CameraFacingBillboard to the bubble object fixes that without touching SpeechBubble itself. A test should check that the built prefab has a Footsteps child with an AudioSource and a VelocityBasedAudio set to VelocityDependent with two clips, and that the bubble has a CameraFacingBillboard.